If the app stops partway through downloading a course, for example after the course's main file is saved but before its other files arrive, the course is treated as if it were already on the device. It is not offered for download again, and the missing files never come. The wanted behaviour is that such a course counts as not downloaded. Tapping it should show the "not downloaded" prompt again, and accepting should fetch whatever files are still missing, so the user ends up with a complete course instead of a broken one.

ContentMainDataLoad currently finds the last version of a content's main file in either the local or the installed storage. It loads that file as an SFilesGroupData and returns it, keeping the result in the file info's FileData. The only question it asks is whether the main file exists. A download saves the group before the files the group lists, so a cut-off download leaves a main file that names files the device does not have. Callers probably read a non-null result as "course present", and that is why the course is no longer offered. I plan to fix this at the source rather than in each caller. After loading the group, I will walk its Files and check every name against iLocalFiles and iInstalledFiles, taking each dictionary's lock the way the other code that reads them does. If any file is missing, the method returns null, which already means "no content". Whether the rest of the tree and the download path then fetch only the missing files still needs a look. The FileData cache may already hold the group from an earlier load, so the check has to run on every call, not only when the file is freshly read. The doc comment needs updating too.

For tests, the existing first-purchase test waits for the main file as its sign that the download finished. Under the new behaviour that sign is too early, so it should wait for the dictionary course's last file, its words file, which goes into a shared constant. A new test seeds the device with only the main file copied from the server content, taps the course, expects "не загружен", accepts with "ок", and waits until the words file appears.